The location grid's band setup reuses two column objects that probably already belong elsewhere in the form, so the form or its designer may fail to load or show columns wrongly. The hidden columns at positions 46 and 47 need their own column objects so the grid initializes cleanly.

In the designer setup, the band's column block gives ultraGridColumn25 and ultraGridColumn26 VisiblePosition 46 and 47, marks both hidden, and passes both to the band's column list between ultraGridColumn63 and ultraGridColumn64. The neighbouring names run 61 through 64 and then 67 and 68, so 65 and 66 are missing from this band. That suggests 25 and 26 were wired in by mistake. They are probably declared and already used by another band or grid. An UltraGrid column object can belong to only one band, so using it twice probably causes the failure.

The smallest fix is to use ultraGridColumn65 and ultraGridColumn66 in both places and keep the same positions and hidden flags. Renaming the existing objects would only move the clash elsewhere. Before changing anything, I still need to check that 65 and 66 are declared and created with the right keys and that nothing else uses them. I also need to confirm that 25 and 26 stay correctly wired wherever they really belong. A check should open the form and confirm that this band holds the two hidden columns at 46 and 47 with no error.